The survey popup view model no longer compiles now that the interaction handlers live as members of a single static Interactions class instead of a namespace. It should build again while keeping its behaviour: send the survey vote after the redirect, and show the error alert if anything fails.

This popup imports SyroLix.Models.Interactions as a namespace. Elsewhere, most view models are moving to a static import of Interactions, and some ContentState imports get the same treatment. So the old using probably no longer resolves here, and references to interactions in the catch block fail. Switching to "using static SyroLix.Models.Interactions" keeps those members reachable by their short names without touching each call site. The vote call also passes isShowStubView: false to RequestApi<BaseResponse>. That named argument probably no longer matches the current RequestApi signature, so I drop it rather than invent a replacement flag. I still need to check what RequestApi does by default with stub views, so the popup doesn't start showing one.

The order stays the same. The vote goes out after the redirect, so a redirect exception skips it and lands in the catch. A test should pin down three things. SetClientSurvayResult is called with the option's SurveyId and OptionId and the value 4. A throwing redirect causes no vote call. The error alert appears.